The start page does not build cleanly. Its type names such as Model, PhoneInfo and MediaPath are looked up through broad namespace imports, so the compiler may resolve them to the wrong types or find them ambiguous now that the sign-in flow has its own models namespace. The start-page defaults also use a mix of naming styles, which makes them hard to find and reuse. I want the start page to compile against its own models, with defaults that follow one naming convention, and with the initial model and other startup values unchanged.

Right now the file imports Messenger.Models and Messenger.UI at the top, alongside Messenger.StartPage.Models. The sign-in flow now has a dedicated Messenger.StartPage.Models namespace that defines PageType, PhoneInfo, SendCodeModel, Model, Field and CodeType. Once that exists, names like Model become ambiguous, or resolve to the wrong type, whenever the older namespaces are also imported. That is where the build trouble comes from. It is an import problem, not a logic problem.

I will drop the two broad imports and add a using for Messenger.StartPage.Models inside the Messenger.StartPage namespace block. A using inside the namespace is searched before the file-level ones, so the start page's own types take precedence. The one thing the file still needs from the UI namespace is MediaPath, and I will write it as UI.MediaPath at the NullableMediaPath field rather than import all of UI again. That keeps UI's other names out of scope. The alternative is a spread of type aliases at the top of the file, but that only fixes the names I already know collide. Scoping the import fixes the whole class of collisions. I still need to confirm that UI.MediaPath resolves from inside App.Layout, because the partial name is looked up relative to the enclosing namespaces.

In StartPageDefaults the fields use two styles: camelCase names like defaultPhoneInfo, defaultToken and resendCodeTimer, next to PascalCase names like InitialPageType and NullableTextThird. I will move everything to PascalCase. Five string options are all null, and only one already follows the NullableText pattern, so the other four follow the same ordinal scheme. The phone info and send-code model become DefaultPhoneInfo and DefaultSendCodeModel, and the timer becomes ResendTimer. Every caller of the old names has to be found and updated. Callers in other files probably reference the start-page defaults by these old names too, and I need to check them, since a rename here will break them at compile time.

I will also move IndicatorViewRef up next to the other readonly defaults, ahead of DefaultModel. Static field initializers run in source order. DefaultModel does not read IndicatorViewRef directly: it takes StartPage.PageIndicator. So this is mainly about grouping. Still, it means the ref is already built if anything on the model's construction path ever touches it. ResendTimer stays a writable static that starts as null, so a timer can be assigned later.

The DefaultModel initializer still reads StartPage.defaultPhoneInfo and StartPage.defaultSendCodeModel through the StartPage type, not through StartPageDefaults. I am not renaming those members, but I need to check which StartPage that name binds to from App.Layout, and that those members exist there. Otherwise the build stays broken in the same place. The FormattedTextAttacher and the rest of the partial class are unaffected, apart from now seeing the models namespace first.

The main test is that the project compiles without ambiguity errors. Beyond that, a small test should read StartPageDefaults.DefaultModel and check these things: the initial page type is PageType.Start, the phone info's code and country come from CountryCode's initial values, and the five text options and NullableMediaPath are None, which means null in F#. It should also check that IndicatorViewRef is non-null and that ResendTimer starts out null. A second read should return the same model instance, confirming the defaults are built once per type.